The paged absence request code reaches the schema name of each absence through a double cast, first to object and then to PocoEntity, and it does this in three places: the schema-name filter and the start-date and end-date checks for one-time absences. The casts make these conditions hard to read and to review. I want the absence's schema name read directly in all three places, with filtering and date handling behaving exactly as they do now.

Today the schema filter in the paged query compares ((PocoEntity)(object)absence)._SchemaName against paging.SchemaName using InvariantCultureIgnoreCase. The two date blocks compare the same cast expression against AbsenceOneTime.ClassSchema.ClassName to decide whether to add the start date and end date even when UseStartDate or UseEndDate is not true. Routing through object and then down to PocoEntity adds nothing if Poco.Absence already exposes _SchemaName, which it probably does through inheritance from PocoEntity. I still need to confirm that it does, and that Absence does not hide the member with a new declaration, because a hiding member would make the direct access resolve differently from the cast. The same cleanup of redundant (object) casts is under way in the logging and SellenorDBFilter.F calls in other files, so this fits that work.

The fix is simply to write absence._SchemaName in all three places. I considered adding a helper that does the schema comparison, but three plain accesses don't justify one. The Where lambda is probably translated to a query. Dropping the casts should only make it simpler, but I'll check that the provider still translates the string.Equals call with the comparison argument as it did before. Tests should confirm that a schema filter is still case-insensitive, that a one-time absence still gets both dates in its search text when the Use flags are unset, and that an unknown schema name still throws ExceptionBadRequest.